The enemy ship generator in ShipLibrary is hard to read and hard to change safely. Its local variables have meaningless names like dfg, mkl, DY, thy, cycydiv, ff, cf, tyu, fff, yu, OFFY, dfr, gf and bt. To tweak crew size, lamp placement or the neutral-ship variant, you first have to work out what each variable holds. I want the locals in this generation routine given names that describe their purpose. The generated ships must stay exactly as they are: same layout rules, same randomness, same crew and lighting. Readers should be able to follow the logic without tracing every assignment.

The routine builds an encounter ship layer by layer. It places cabin walls, cannon ports, hatches, columns, lamps, loose cannons, crew and top lights. Most of its working locals carry opaque names, and each one's meaning has to be rebuilt by reading how it is used. Almost every variable is a problem, and every later change pays that cost again, so the fix is a pure rename of locals to names that say what they hold.

I work out each meaning from its uses. dfg starts as dif times Random.Range(1,3), is forced to 1 early on for a solo crew, gets faction bonuses added, and bounds the crew-spawning loop, so it becomes crew_count. mkl holds the tile ids 19, 20 and 21, which are placed as random ornaments on top positions, so it becomes decoration_tiles. DY is a 0/1 roll that picks which neutral-ship variant appears: fishing crew when it is 0, "Goods" cargo when it is 1. I call it neutral_type. thy remembers the x of the last cannon port (tile 47) placed in a layer, which keeps ports spaced apart, so it becomes last_port_x. cycydiv is the random x pushed into cannon_proper_y, and later rows avoid it when laying floor tile 1. It reads as the hatch opening, so I name it hatch_x. yu plays the same role as thy for loose cannons and becomes last_cannon_x.

The smaller loop locals are straightforward. ff counts whether the last entry in cannon_proper_y is nearby and becomes hatches_near. cf is the vertical extent of a column and becomes column_height in both wall loops; in the second loop it is simply 1. tyu becomes lamp_count. fff and gf are retry budgets and become tries. Each lives in its own scope, so reusing that name does not collide, though I still need to check there is no enclosing local already called tries. OFFY is the z depth for spawned crew and becomes crew_z. dfr becomes light_count, and bt, which indexes the light prefab, becomes light_index.

I am deliberately not renaming cannon_proper_y and cannon_proper_z, even though they now sit oddly next to hatch_x. They are used throughout the loose-cannon pass, and changing them widens the edit and the risk. I am also leaving the uppercase names BOB, NEWOB, POSITION and Tile, and the parameters dif and special, alone. Restructuring, such as pulling the duplicated crew-placement code into a helper, would also be tempting, but mixing a refactor into a rename makes behavior drift much harder to rule out.

The main edge cases are shadowing and missed occurrences. The tries name must not clash with anything at its call sites. Every use of DY has to be caught, including the check near the end that gates the "Goods" crew on the value 1, and every use of dfg, including the neutral-ship bound of 1 + dfg / 2. Literals, bounds and the order of Random calls stay exactly as written, so the random stream and the generated ships are unchanged. The single & in the wall conditions stays as it is, since this is a rename only. All of these names are locals inside the method, so nothing outside the file should need to change.

To pin this down, I would have a test seed Unity's Random, generate a ship before and after the rename, and compare the tile ids, their positions, the crew count and the crew z values. It should also cover both values of neutral_type on a 中立 ship. Beyond that, successful compilation is the main safety check.